When the service runs under a culture that uses a decimal comma, such as bg-BG, amounts go wrong between the service and the fiscal printers. The devices should get exactly the amounts they were given, and cash-out amounts read back from a printer should be parsed correctly. Otherwise receipts and the pre-Z-report cash-out carry wrong sums.

Before the Z report, the code queries a cash-out of 0 to read the drawer amount. The device reports that amount in queryResult[1], and the code parses it with Convert.ToDecimal using no culture. If the printer answers with a dot, as in "30.25", a bg-BG host reads it wrongly: the dot may be taken as a group separator, or parsing may fail. Then the comparison with 0 and the amount actually paid out are both wrong, and the Z report does not start from an empty drawer. I'll pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls, so the check and the payout use the same value. A single parse into a local would be cleaner, but I'll keep the change small.

The same flaw is in the command generators. The Datecs payment uses amount.ToString("0.00"), and the Tremol item lines interpolate price, VAT percent, quantity and discounts with the current culture. Those need the invariant culture as well. A test should switch CurrentCulture to bg-BG and check what each device records. For the Port device it should check the cash-out of 30.25 followed by the Z report, and for Tremol and Datecs it should check the sale and payment amounts.